When a model property's setter rejects a string for being too long, the ArgumentOutOfRangeException it raises has its arguments in the wrong order. The text "Invalid value for X" lands in ParamName, and the oversized value itself becomes the message. Anyone logging or catching these exceptions sees the raw input where the explanation should be. The exceptions should carry a proper parameter name, the offending value as the actual value, and the explanatory text as the message.

The string setters in the JALLEVIO.Model classes, such as LeNo, LeName, Description, CreateUserId and ModifyUserId here, check value.Length against a limit: 20 for LeNo, 200 for LeName and Description, 100 for the user ids. On failure they call the (paramName, actualValue, message) constructor. The calls pass "Invalid value for LeNo" as paramName, value as actualValue, and value.ToString() as message. The comment above LeNo already says as much. So the exception's Message is just the rejected string, and ParamName is a sentence. The fix is to pass "value" (the setter's implicit parameter) as paramName, keep value as actualValue, and move the "Invalid value for …" text into message. I could use the property name as paramName instead, but "value" is the real parameter, and the property is still named in the message. The same mistake appears across the other model classes. One of them passes value.ToString() as actualValue and value as message, and it needs the same reordering there. I'll apply the fix uniformly.

Null values skip the check in every setter, so the ToString() calls never hit a null. Behaviour doesn't change: the same lengths throw and the same type is thrown. A test should set a string one character over each limit and assert that ParamName is "value", ActualValue equals the input, and Message begins with "Invalid value for" plus the property name. It should also check that a string exactly at the limit, and null, are both accepted. Any caller that parses ParamName probably needs a look.